The game's server holds the stage ranks, but a week never ends. Last week's rank always reads "no rank information", and no rank reward is ever paid. The lounge's stage reward button only appears when a test sets the client's reward flag by hand. Issue 39 asks that the end of a week, by the server's clock, close the week and pay its rewards. The player ranked in last week's stage rank should see that a reward waits. Tapping the lounge button should mail that reward exactly once, by place, as the operators' reward file sets it.

Today the stage rank test fakes the reward. It sets m_isStageRankReward to 1 on the player's basic info and bumps the STAGEREWARD alert count itself, then taps the lounge button. Its comment admits that the server keeps no week past, so the last-week view shows "순위 정보가 없습니다." and the reward list is empty. That test only proves that no button shows for a new player and that, after a tap, the client's flag is cleared and the button hidden. It never shows that a reward comes from a ranking, or that anything reaches the player. The cause is on the server side: nothing in it marks when a week starts or ends.

I would give the server's rank store a week start and a week length. When the time is up, it rolls the week: it moves this week's scores to last week's, marks the placed players as owed a reward, and later mails each reward from the operators' file. Tests can move the week start back by one week length and wait until the server rolls it forward. That beats a test hook that writes the reward flag directly, which is what the client-side faking already does. It would not exercise the path from a score, through the week's end, the reward check and the take request, to the mail. Moving the clock keeps the real path.

There are edge cases. The reward must be paid once. After the tap, a second CheckModeAlert must not bring the button back, and the mailbox must hold one gold and one cash entry, not two. A fresh guest must see no button until a week has really ended. The score sent is the best that a catch can send, so the lone player is surely first. This week's list must be empty after the roll, while last week's shows the player's score.

The stage rank test has to be rewritten along those lines. The lounge reward part moves into the rank tests as a new fact. That test should pin the mail of type RANK for the player, with counts of exactly 3000 and 5, the first place's gold and cash. It should also check that the button is gone after the tap and stays gone after the next alert check.